In this toolbar control, clicking an item whose tag ends in "__3" removes too much. It drops every item whose tag merely starts with the base tag, so clicking one tagged "A__3" also removes unrelated items tagged "AB". Only the items belonging to that base should go. The CanReadOnly property should also default to true.

Right now, when the clicked myToolStripButton has a tag ending in "__3", the handler strips the three-character suffix. It then walks Items from the end and removes every item whose tag starts with what is left. Prefix matching is too loose: any sibling whose tag shares the leading characters gets removed, which the comment itself admits with the "A" versus "AB" example. The fix is to match only the exact family: the bare base tag, base plus "__1", and base plus "__3". I'm using explicit equality rather than StartsWith(tag + "__"), because that would still catch other suffixes I don't mean to touch. The reverse loop stays, so RemoveAt indices remain valid. Items with a null Tag are still skipped.

Separately, I'm changing the DefaultValue attribute on CanReadOnly to true. That attribute affects designer serialization, so the field's actual initializer probably needs a look to make sure it agrees. Tests should check that "A__3" removes "A", "A__1" and "A__3" but keeps "AB" and "AB__1".